The progress-reporting code in the background worker for the stock movement report writes its step values as hex literals (0x19, 0xc3). The comments have to translate them back to decimal so a reader can follow them against the bar's Maximum of 200. The numbers should read as plain decimals, so the step sequence and the near-complete value are obvious at a glance. Behaviour stays exactly the same.

Today the timer tick parses timer1.Tag, adds 0x19, and wraps to 0x19 once the sum passes 200. The comment above it already talks in decimals: 25, 50 … 200, then 225 wraps to 25. The report build starts with ReportProgress(0x19) and ends with ReportProgress(0xc3). That last call needs a comment just to say 0xc3 is 195. Nothing here is bit-oriented, so hex only makes readers convert back and forth. I'll write 25 and 195 directly and trim the comment on the 195 call so it no longer has to decode the literal. I'm not pulling them into named constants. That would add names beyond the scope of the task, and the existing comments already explain the values in context.

The values are numerically identical, so the wrap condition (num > 200), the sequence 25…200, and the 195 final report stay as they are. No test should change outcome. A simple check is that successive ticks starting from a Tag of 25 produce 50, 75, … 200, then 25. The same cleanup applies in the key-press handlers of the other form, where backspace is compared as 0x8. It is worth a look for other hex literals used as plain quantities elsewhere in the project.